If a download finishes while the "stop download and close the launcher?" question is still open, answering Yes either crashes the launcher or leaves it open. Answering Yes should close the launcher cleanly whether or not the download is still running.

The close handler asks for confirmation while a download runs. On Yes it sets closeAfterCancel and calls operation.Cancel(). The MessageBox is modal, though, and the download keeps running while it waits. If the download ends during that wait, operation is probably reset to null. Then Cancel() hits a null reference. Even if it did not, nothing would be left to finish the cancel and close the window later. Earlier in the handler e.Cancel is probably set to true to hold the window open, which still needs a look.

My fix checks operation again after the dialog returns. If it is null, I set e.Cancel to false so the pending close goes ahead right away. Otherwise I keep the existing cancel-then-close path. Starting a new Close() call would be less direct than letting this close proceed. A test should cover three cases. A download that finishes before Yes is clicked must close the window without an exception. A running download must still be cancelled. No must leave the window open.